Schedule requests on a stopped train reject valid speed steps, or allow invalid ones, because the upper bound of the speed check uses a cycle-retention limit instead of the train's top speed step. Schedules should accept speed steps from 2 through 128 inclusive.

In OrganizationSimulationTrainEngine, the schedule validation first requires the train to be stopped, meaning both RequestedStep and EffectiveStep are at most 1. It then rejects any speedStep below 2 or above MaximumRetainedCycleOccurrences with "simulation_speed_step_invalid". That constant probably describes how many cycle occurrences are kept, which has nothing to do with how fast a train can go. So the accepted speed range drifts whenever that retention setting changes. I'll use the top speed step, 128, as the upper bound and fix the comment to say so. I'm not introducing a new named constant, because none exists for the maximum step. MaximumRetainedCycleOccurrences should keep its other uses, which still need a look to confirm they are really about retention.

A test should check that 2 and 128 are accepted and that 1 and 129 return "simulation_speed_step_invalid". It should also confirm that a moving train still gets "train_must_be_stopped" first.